On the anime episodes/player screen, episodes are loaded as soon as the fragment is created, before its views exist. This can lead to crashes or empty lists. The periodic UI refresh timer can also pile up when the view is recreated. Episodes should load reliably once the screen is built, and only one refresh timer should ever run.

Right now OnCreate reads the shared preferences, gets the registered token, and then calls LoadAnimeEpisodes right away. OnCreateView has not run yet at that point, so the buttons, the player controls and the episode elements are not inflated. Anything LoadAnimeEpisodes touches on the UI may therefore be null, or may be overwritten when SetupEpisodesElements runs afterward. OnCreateView also builds a new System.Threading.Timer every time it runs and never gets rid of the old one. When the view is recreated, the old timer keeps calling UpdateView every 10 ms next to the new one.

I'll move the LoadAnimeEpisodes call to the end of OnCreateView, after SetupEpisodesElements. I'd rather do that than null-guard every field inside the loader. In OnCreate I'll only set CurrentEpisode to "false" as a starting state. That is probably a sentinel meaning "nothing selected yet", so its readers still need a look. Before creating the new timer, I'll dispose any existing one. Because this loads again on each view recreation, I should check that it is idempotent. A test should confirm the episode list fills on first display, and that only one timer is running after the view is rebuilt.